When the main local save is corrupt, for example truncated or not valid base64, the game shows the "save file is corrupt" message, even when an older backup save exists. A string that is not base64 at all probably throws instead of being handled. Players lose progress they could have kept. Wanted: a bad or unreadable save falls back to the backup, with no loading state left stuck. The corrupt-save message should appear only when no usable backup exists.

Today the startup loop over the save slots takes the first slot where TryLoadLocal returns data and calls AttemptReload on it. A slot holding corrupt bytes still returns data, so it wins, and a truncated save ends in "save file is corrupt". TryLoadLocal also calls Convert.FromBase64String with no guard, so a non-base64 string throws a FormatException. I will catch that in TryLoadLocal, log "Failed to load save", and return null, so the slot counts as empty. In the loop, a slot is accepted only if ValidateSave passes its dry run, or if the next slot has nothing. I chose this over handing every slot to AttemptReload and recovering afterwards, because a dry run keeps AttemptReload to one call. The last slot with data still loads as it is, so the corrupt message and the fresh-game path stay in place. I also want to look at the cloud save path: a throw from SaveGame leaves its NotifyLoadBegin without a matching end. I will move the id outside the try and end it in the catch. NotifySaveCurrent should update LastCloudSaveTime only when cloud is true.

Tests need to cover several cases. A corrupt main save and a non-base64 main save both load the backup's 100 coins, and IsLoading is false afterwards. With the backup key deleted, the corrupt message still shows. The newer-version case must use a backup string saved earlier, since that key is now deleted. In the tower test, a truncated save now restores the backup's coins and rooms, with no corrupt message, and the errors it logs start with "Failed to load save".